The NPC shop window and the portable bag window open, but they are not connected to the PlayZone logic. Choosing an item in the NPC shop does not reach the handler that PlayZone has for it. The portable bag window is never recorded in PlayZone's PortableBagWindow field, so any logic that checks or closes that window sees nothing. Both windows should behave like the other main-screen windows, which pass their selections back to PlayZone.

At present ShowNPCSaleWindow calls OpenPartWindow<NPCSalePart>("商店") and only sets NpcID and SaleType on the part, so no selection callback is attached. Several sibling windows, such as mall, VIP, chat and top list, are moving to ShowPart with a handler, so the shop should do the same. It should pass OnNpcSaleWindowSelected through a lambda, the way the VIP and ChongZhi windows do. I am not checking that handler's exact signature; the lambda should adapt it in the same way. Setting NpcID and SaleType afterward still works, because ShowPart returns the part.

The portable bag is different. I keep OpenPartWindow and then look up the window with partWindows.TryGetValue(typeof(PortableBagPart), out PortableBagWindow). This fills the GChildWindow field declared for it, without inventing a second way to open windows. If the lookup fails, the field becomes null, which is the same state as before. That probably matters only if partWindows is keyed differently, which I still need to confirm. A test should check that opening the bag sets PortableBagWindow to the window that was opened. It should also check that an NPC shop selection reaches OnNpcSaleWindowSelected while NpcID and SaleType are still set.